When a calibration reference pair is only shifted and not turned, the code still tries to intersect the line through the original pair with the line through the moved pair. Those lines are parallel, so the result is a non-finite point that ends up among the candidate centres and corrupts the result. Such pairs should yield no centre and be skipped.

In the branch for nearly parallel displacements, the code calls LinesIntersection on the line through refPoints[index1] and refPoints[index2] and on the line through newRefPoints[index1] and newRefPoints[index2]. It adds whatever comes back straight to centers. If the pair has only been translated, the two lines are parallel and have no intersection. LinesIntersection then probably divides by a zero determinant and returns NaN or infinite coordinates. Once one of those gets into centers, any averaging or comparison done later over the list is poisoned.

I would rather not add a separate parallelism test with an epsilon, because that duplicates the maths inside LinesIntersection and adds a tolerance to tune. Instead I keep the returned point in a local and add it only if both X and Y are neither NaN nor infinity. That catches the zero case and any overflow from near-parallel lines. It still needs a look that the caller copes when centers ends up empty. A test should feed in a purely shifted pair and check that no non-finite centre appears.